The flag in InGameMenuTransitions that SetEscape raises so UI callers get Escape-key handling is named randomEsc. Nothing about it is random, so readers misread its purpose. It should get a name that says it is a pending escape request. Behaviour must not change.

Today SetEscape sets a private bool, randomEsc. Update treats it exactly like an Escape key press: if either is true and the minimap is not open, it clears the flag and, in Main, Options or Escape, switches menu state. While MapHandler.isMiniMap is true, Update returns before clearing, so the request stays pending until the minimap closes. The name randomEsc hides all of this. I'm renaming it to escapeRequested, which matches the doc comment and the "request" wording in the minimap comment.

This is a pure rename of a private field. Nothing outside the class can refer to it, so no callers change. The public SetEscape keeps its name because UI buttons probably bind to it. That leaves three places to update: the declaration, the check and clear in Update, and the assignment in SetEscape. The deferral past the minimap stays exactly as it is. It is the same kind of name cleanup going on in other classes. A test only needs to confirm that SetEscape still toggles the Main/Escape menu state on the next frame.